The plugin's reflection helpers have two-letter names, EV, EM and EF, and they are called all over the influencer, dragon/jet and demon code. A reader cannot tell from a call site whether it reads a private field's value, looks up a method it depends on, or checks that a field exists. That makes reviewing Harmony setup and game-state checks slower than it should be. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour. This is a readability cleanup only.

Right now most reaches into the game's private state go through three terse helpers. EV<T>(obj, "name") reads a field value, for example "voiceChatFetched", "clipLoudnessNoTTS", "inThisWalkie", "tumbleStunTimer" and "isTumbling". EM(type, "name") fetches a MethodInfo. Its result goes to dragonPatches.Patch and influencerPatches.Patch, or is called directly, as with ItemDrone.TeleportEffect and ItemWalkieTalkie.UpdateInThisWalkiePlayer. EF(type, "name") fetches a field, and in InitializeJetFlight it is called only for its side effect: the result is thrown away. That pattern suggests EF, and probably EM too, throws when the member is missing. That way initialization fails early instead of at the first use in a frame.

That difference in contract is exactly what the short names hide. I'll rename the helpers to say what they do. EV becomes FieldValue, EM becomes RequiredMethod, and EF becomes RequiredField. "Required" tells a reader that a lookup inside InitializeJetFlight or InitializeJetCooldown is there to check the member exists, not just to fetch it. FieldValue reads naturally in conditions such as the checks in EnsureJetBody on tumbleStunTimer (above 0) and tumbleOverrideTimer (above .21).

I considered keeping the old names as thin forwarders next to the new ones, so call sites could move over gradually. I'm rejecting that. It leaves two spellings for the same thing, which is the confusion I'm trying to remove. I also considered replacing the string-based lookups with typed accessors. That is a much larger change with its own risks, and it is not what's being asked. A plain rename keeps every field name, type argument and call shape the same, so the logic cannot change: the loudness fallback of 0f, the walkie owner and otherWalkie checks, and the teleport-particles readiness check all stay as they are.

The helpers live on Plugin, which is a partial class split across several files. So the rename has to reach every partial file together: the influencer follow and disconnect code, the jet contact and wind-pressure code, the DemonLord projectile code, and the dragon initializer that validates the PropaneTankTrap fields and Trap.TrapActivateSync. Some callers are static Harmony patch methods, such as JetTumbleEntryBefore and the native tumble hit handler. The renamed helpers therefore have to stay static with the same signatures. Since the old names will no longer exist, any call site I miss fails to compile rather than misbehaving silently. That is the safety net I want. I should still grep for stray references in comments or in strings passed to nameof.

I also need to watch for name clashes. FieldValue, RequiredMethod and RequiredField must not collide with existing members of Plugin or its nested types, or with Unity or Harmony identifiers in scope. If one does, overload resolution could quietly pick the wrong target. I should check that before settling on the names. None of the helpers' bodies need to change.

For verification, the build compiling with zero remaining references to EV, EM or EF is the main check. Beyond that, a test should pin down that the initializers still throw when a required method or field is missing, and still succeed when it is present. Reads through FieldValue should return the same values as before. A quick in-game smoke test of jet tumble entry, influencer walkie follow and the drone teleport effect would confirm that the Harmony patches still attach.